The evaluation item model has no way to record which platform record an item corresponds to, so items loaded from the platform can't be told apart from ones created locally. Items should carry their platform identity, with locally made ones clearly marked as new.

The model class in veldaza.CloudCude.Evaluate.Model holds display and ordering state such as the sort field and a fixed list of float options (5, 10, 15, 20), but nothing that ties an item back to its record on the platform. Without that, saving or syncing probably can't decide whether to update an existing record or create a new one. I'll add a plain integer Id auto-property. I'll document that 0 means the item was made here, since an int defaults to 0 and that reads naturally as "not yet on the platform". This beats a nullable int or a separate flag, and the other model properties don't need change notification for it. While in the file I'll drop the BaiDuBCE BOS uploader/util and ssk.Runtime usings, which the class probably no longer needs. Compilation will confirm that.

The code that loads items from the platform and the code that saves them still need a look so Id is set on load and used to choose update or insert. That is probably part of the other changes. A test should check that a new item has Id 0, and that an item mapped from platform data keeps its platform id through a round trip.